The trading order-entry screens get their localised labels from several different helpers. This file uses LocalisationUtil, and neighbouring TradeStation and paper-trading controls use FormTextTranslator, Util, TranslationUtils or LanguageManager.Instance, all offering the same ArabizingFormText(text, index) lookup. That makes it unclear which one is authoritative, and a fix to one may not reach the others. All trading controls, starting with the Market/Limit/Stop order-type buttons here, should resolve their text through one shared translation service, with every label and translated text unchanged.

The order-type buttons here get their captions from LocalisationUtil.ArabizingFormText. Each caption is a StringParser.Parse2 template, and each call passes an index of 0, 1 or 2. The comment warns that each index belongs to its own text, and that the Limit template carries an extra "\r\n". Other trading controls make the same kind of call through other helpers with other indices, such as 13, 14, 22, 27, 106 and 112. The behaviour is alike but there are several entry points, and that scatter is what I want to end.

The project is standardising on one service, TcTextTranslation in TickerChartLive.Services.TextTranslation. I will import that namespace and send all three button captions through TcTextTranslation.ArabizingFormText. The template strings and the index arguments stay exactly as they are. I am not wrapping or redirecting LocalisationUtil inside this file, because the aim is a single visible call site across the trading views. The sibling TradeStation and paper-trading controls are moving to the same service. I still need to check whether any callers of LocalisationUtil.ArabizingFormText remain before it can be retired.

The main risk is the pairing between text and index. If the new service reads its translation table differently, or treats the "|" and "\r\n" markers in the template in another way, the buttons could show the wrong caption or lose the extra line break on Limit. I should confirm that TcTextTranslation.ArabizingFormText takes the same (string, int) arguments and gives the same results. A test should build this control in English and in Arabic and check that the Market, Limit and Stop captions match what LocalisationUtil produced, including the line break in the Limit text.